In the circular layout, instances are spread from 0 to 1 just like the bar layouts. On a ring, 0 and 1 are the same full turn, so the last instance sits right on top of the first and leaves a gap. Instances on a ring should be evenly spaced all the way around with no overlap.

Right now every mode computes `ratio` as i/(nrOfInstances-1), with 0 for a single instance. That is right for the bar modes, where the first and last instances should sit at opposite ends. For a ring, a ratio of 1 is a full turn and lands back at 0, so with three instances the third one doubles up on the first. For ring modes the divisor should be nrOfInstances, so the last ratio stops one step short of a full turn.

I could rescale `ratio` inside the Circular case of the switch. Choosing the divisor where `ratio` is computed is simpler, though, and covers every ring-style mode at once. I do that with `mode<Mode.Circular`, which depends on the bar modes coming before Circular in the enum, so I need to check that order. The nrOfInstances>1 guard still keeps a single instance at 0, and the ring divisor is never zero. I also update the comment to match. For the test, the mode-2 case should check index 2 of three instances. That is the instance that used to collide with index 0. The mode-3 case at index 0 stays the same because its ratio is 0 either way.